When an XcSlab is built from a Revit floor, the object holds only the Floor itself. Rebar logic has no cover value, no top or bottom face, and no knowledge of the openings cut through the slab or whether any are round. Callers have to work these out again each time. Building an XcSlab should supply them directly. Cover should come from the slab's 保护层厚度 parameter, with 25 as the default.

Right now the XcSlab constructor only casts the element to Floor and stores it as Slab. Everything rebar layout needs from a slab stays unresolved, so each consumer would have to query the element on its own. I want to fill these in once, at construction. The values are the cover, the solid, its top and bottom planar faces, the boundary curves of openings hosted by this slab, and a flag for whether any opening is round. Cover comes from the 保护层厚度 parameter when it has a value and falls back to 25 otherwise. I read it with AsInteger, which probably assumes the parameter is an integer type. That needs a look in the family definitions.

For the faces I take the first PlanarFace whose normal is almost +Z or -Z. GetSolid may return null, so I guard with null-conditional access. A sloped slab then simply has no top or bottom face. Openings are found with a collector over Opening elements filtered by Host id, and HasRoundCave is set if any boundary curve is an Arc. The Cover, ElemSolid, TopFace, BottomFace, SlabCaveCurves and HasRoundCave members must exist on XcSlab or its base. Doc and Id also need to be available. Tests should cover a slab without the parameter (cover 25), a flat slab's faces, and a slab with a circular opening.